The spinning test objects are reached by repeating a raw slice of the object list, indices 10 to 14, in both the host's printout and the job test. This duplication is fragile and hard to read. The spinners need one named, shared way to get at them, so a layout change is made in one place.

Right now the host's final frame prints each spinner's behaviour and euler angles through Objects.GetRange(10, 5). The job test asserts five expected rotations through the same magic range. If the order or count of objects created in Host ever shifts, both places have to be updated together, and nothing in the code says what those five objects are. I'll add a static read-only property on Host, Spinners, that returns Objects.GetRange(10, 5). I'll use it in the printout and in the test's ConvertAll. A property is better than caching a list in a field because Objects is probably rebuilt during setup, and a computed getter always reflects the current list. GetRange returns a fresh copy each call, which is fine for these read-only uses.

Edge case: if fewer than 15 objects exist, GetRange throws, just as it does today. The existing assertion on the five euler angles should keep passing unchanged, so the test still pins the same five objects.